When a user who can view the suppliers' report but has no export right prints it, the report still comes out exportable. The export permission is read, but its result is thrown away and export is always allowed. The printed report should offer export only when the user actually holds the export right.

In the print handler of the suppliers' report form, the code calls sam3_core.PermisoLeerEspecifico on m_permiso_exportreps with e_permiso.e_perm_mod and ignores the return value. It then calls Report_PrintExt2 with a hard-coded true as the third argument, which is probably the export flag. So every user gets an exportable report. The fix is to keep the permission result in a local variable and pass it in place of that true. The check is already being made at the right point, so I don't need a new lookup or a separate guard around printing. The other arguments stay as they are, including the final true.

For the test, I sign in as a user whose profile grants the report but not export, open the form from the menu, and wait until m_permiso_exportreps is filled in. Then I pick a printer, click cmd_imprimir, and wait for clscom.m_report_req to carry the tarea "cxp_rep_proveedores". The test asserts that its permexportreps is false. Other report forms may have the same hard-coded true and still need a look.